The layout code in LauncherForm takes its pixel sizes from timing constants that only happen to share the same numbers. Examples are RelaySilenceTimeoutSeconds for the action column width and ConnectedRoomCheckSeconds for the volume slider spacing. If anyone retunes a timeout, the UI silently changes size. Layout values should be independent of timing settings.

At present, actionWidth in the card layout comes from BelbeFen.LauncherForm.RelaySilenceTimeoutSeconds. In the narrow audio zone, below 400 px wide, the volume slider width is reduced by volumeTextWidth plus BelbeFen.LauncherForm.ConnectedRoomCheckSeconds. Those constants are about relay silence and room checks, not pixels. The link is accidental, and it is fragile: a change to a timeout would resize the action zone or the slider. The matching edits elsewhere show the values are 180 and 30, so I'll write those literals. That keeps today's rendering unchanged. It also matches the neighbouring literals such as triggerWidth 218 and arrowWidth 28.

I could add named layout constants instead, but that would be a new abstraction for a single use. Literals next to the other widths are clearer. The same cleanup has already been made in the other partials. There, SocketStaleSeconds, LibraryCardGap and FullMinWidth were also used as colours, sizes and widths, and each has been replaced by a literal. A test should confirm that the action zone is still 180 wide in the unstacked layout. It should also confirm the narrow-mode slider width stays at least 80 and equals Width minus volumeTextWidth minus 30 whenever that is larger.